The sweep's boolean argument is named as if it merely toggles pushing, so the scheduler's pull call passing false and its push call passing true do not say clearly what each sweep does. The scheduler should state plainly that true means a push-only sweep.

The pull loop currently calls _sweep.RunAsync("scheduler-pull", push: false, ct), and the push loop calls it with push: true. Both use named arguments. Once the sweep's parameter is renamed to pushOnly, these calls stop compiling, so they have to move to the new name. The values stay the same: the pull loop keeps passing false and the push loop keeps passing true. The last_sync and last_push bookkeeping around the calls is untouched.

A rename is a smaller step than switching to an enum for the sweep mode, which would touch every caller and the sweep's branching. I also keep the named-argument form. A bare true or false passed by position would bring back the ambiguity I am trying to remove. Any other callers that pass push: by name, probably manual or on-demand sync paths, still need a look. A test should pin down that the pull loop's sweep runs with pushOnly false and the push loop's with true.